On the employee link (merge) screen there are three problems. Deleting a linked-employee record ignores the year, so it can remove the same pairing in other years. After a delete, Add New starts from an empty grid instead of the records that remain. The "LinkEmployeeRecord" PDF export leaves the database connection open and does not end the response after writing the file. All three should be fixed.

The delete path builds auditParameters with EMP_NO, EMP_NO2 and COMPANYCODE and passes them to commAdap.DeleteTable for "EMPMERGE". Since item.sYear is never sent, the delete is probably not scoped to the year, and a pair linked in several years can be hit across all of them. I'll add YEAR from item.sYear. I still need to check that DeleteTable turns every parameter into a WHERE condition and that the EMPMERGE column is really named YEAR. After a successful delete, the else branch sets ViewState["vEmpmerge"] to null. The Add New handler therefore rebuilds from nothing and drops the remaining rows. The reload just before it already produces dt, so I'll store dt there and keep the rows that are left. A test should delete one year's row for a pair that also exists in another year, check that the other row survives, and then check that Add New still shows it.

For the export, CloseDB() should run once the company-name loop finishes, before the XlsFile work begins, because nothing after that point needs the connection. I need to confirm that no later lookup depends on it. Response.End() after BinaryWrite stops the page from appending its own markup to the PDF bytes. It does this by throwing ThreadAbortException, so I should check that no surrounding catch treats that exception as an error.